When an achievement unlocks several features, a single null entry, or one with too few choice slots for the configured section, stops every later feature in the list from being updated. Each valid feature should still get its choice enabled or disabled to match the achievement's completion state.

In AchievementDesc, the loop over unlocked_feature_ sets choice_enabled_transforms_ at index unlocked_feature_section_ to Completed for each feature. Two guards skip bad entries: one for a null or destroyed entry, one for a section index that is not less than that feature's choice_enabled_transforms_.Length. Both guards use return, so the first bad entry ends the whole method. Every feature after it keeps its stale state, and the outcome depends on where the bad entry sits in the array.

The fix is to have both guards move on to the next index with continue. They still skip the bad entry itself, and the write for valid entries stays the same, clampLength call included. A test should set up an array holding a null entry and a short-array entry ahead of valid ones. It should check that the valid ones reflect Completed and that no index exception is thrown.